Some detail views show "System.Collections.Generic.List…" instead of real values. This happens for fields that hold more than one coded value. In this file they are the claim/explanation line items: Modifier, Program Code and Sub Site, plus the detail and sub-detail Modifier. Similar fields are affected in a few other resource renderers, such as the VerificationResult primary source Type and Communication Method. Each of these fields should list the readable text of every entry, separated by commas, the same way single-valued fields already render. Users reading billing line items currently cannot see what modifiers or program codes apply.

In the item rendering block, Modifier, ProgramCode and SubSite are each guarded by a null check. The field is then passed whole to FhirRenderingHelper.DataTypeObjectToString. The same happens with detailitem.Modifier and subdetailitem.Modifier further down. These properties are repeating elements, so they are lists, not single data types. The helper probably doesn't recognise a list and falls back to ToString(), which yields the generic collection type name. That would match the symptom described, and it is why the new VerificationResult test asserts the output does not contain "System.Collections.Generic.List".

I could teach DataTypeObjectToString to detect IEnumerable and recurse. That would fix every caller at once. But the helper is shared widely, and changing what it returns for any enumerable could affect other renderings in ways I'd need to audit. Instead I'll keep the helper as is and apply string.Join(", ", list.Select(FhirRenderingHelper.DataTypeObjectToString)) at each list-valued call site. That keeps the change local and explicit. Each element is still rendered by the existing helper, so a single CodeableConcept looks the same as before, just repeated. I'm leaving single-valued fields like Serviced and Quantity alone.

For edge cases: the null check stays, so a missing list still prints nothing. An empty but non-null list will now print the label with nothing after it. That is acceptable, though worth noting. The same pattern needs fixing in the other helpers: the Reason list, the primary source Type, CommunicationMethod and PushTypeAvailable, and Classification, AreaUnderCurve and LethalDose50. In that last file, the Dosage field should go through the dedicated FhirRenderingHelper.Dosage renderer instead. For the test, I'll seed a VerificationResult whose primary source has a type and communication method with text. I'll assert that the text appears and that the collection type name does not.